In the item-usage cost check, the `ItemUseCostComponent` lookup spells out a long namespace even though the type is already in scope. A local in the percentage branch is named `maxMaxHp`, but it holds the max of whichever stat the cost affects. I want both cleaned up for readability, with no change in behavior.

This is part of a naming and readability pass. The cost check fetches the component with a namespace-qualified generic argument. The declared local type, `ItemUseCostComponent`, is already written unqualified on the same statement, so the type is in scope and the short form should resolve to the same type. The compiler will confirm that if anything else shares the name.

In the `Percentage` case, the local is named `maxMaxHp`. It holds the value of `GetStatMaxCategory(costComponent.fightStatChange.affectedStat)`, which is the max of the affected stat, not necessarily HP. The comment's own example (amount -0.1, max 200, cost 20) is stat-agnostic. I'll rename it to `maxStatValue`. The computation stays `Math.Abs(amount * max)`, so the result is identical.

No behavior changes, so nothing new needs testing. Existing cost tests should still pass, including percentage costs on a non-HP stat and the missing-stat case that the nullable comparison handles.